Tidy the lazily created flat placeholder texture in CardKitApi. It is currently built through a throwaway local and only then stored in the cached field. The cached texture should be created and configured directly, with the same size, format, flags and colour as today, so the code reads more simply.

Right now the getter returns `_flat` if it already exists. Otherwise it builds a 4×4 RGBA32 Texture2D without mipmaps in a local `t` and marks it `DontUnloadUnusedAsset`. It then assigns it to `_flat` and fills 16 pixels with Color32(40, 40, 40, 255). The local adds nothing, because the field is assigned before the pixel work either way. So I can assign the new texture straight to `_flat` and set `hideFlags` on the field.

One alternative would be to keep the local and assign the field only at the very end, so a half-built texture is never cached. The current code already caches it before filling the pixels, though, so assigning it directly keeps the ordering exactly as it is. I don't expect anything outside this method to need changing.

A test should check three things: repeated calls return the same instance; the texture is 4×4 in RGBA32 and carries `DontUnloadUnusedAsset`; and its pixels hold the expected dark grey.